In AbstractCharacterController.Initialize, the locals that hold the parsed collider are called value, value2 and value3. These names hide which one is the capsule, the box or the sphere. The shape-detection code should read clearly so it is easier to maintain. Its behaviour must not change.

Initialize stores the army in myArmy and then tries each collider shape in turn. It calls CapsuleParse first. If that returns null it calls BoxParse, and if that also returns null it calls SphereParse. The results go into locals named value, value2 and value3. Nothing says that value is a CapsuleCollider, value2 a BoxCollider and value3 a SphereCollider, so you have to check each declared type to follow the branches. The branches are empty for now. They will probably get shape-specific setup later, and that code will read much better against descriptive names.

I'm renaming the three locals to capsule, box and sphere, matching the type each one holds. The null checks, the order of the parse calls and the empty bodies stay as they are, so behaviour is identical. The locals are scoped to this method, so no other code needs updating. A test has nothing new to pin down beyond confirming that Initialize still sets myArmy and compiles.